The form still says "YD8008" in every label, tooltip, log line, dialog caption, exported-settings file name and firmware file path, but the unit it drives is the YD8248. Users see the wrong model name, and the updater looks for YD8008.hex/.eep.hex/.bin in the prog folder. Serial checks compare against "8008", so a YD8248 is wrongly shown as a link ("via") device and is treated as a foreign unit. Everything should name the YD8248 and match its "8248" serials. The name should come from one place so it is not scattered as literals again.

Today the form hard-codes the literal "YD8008" in more than forty places. It is in the DR name, version and firmware-button labels and tooltips, and in the USB connect and disconnect log lines. It is in the "No … detected" and "… detected, please select one" messages, and in the MessageBox captions for update, bootload, timeout and failure. It also builds the temp export file name, the hex, eep and bin paths under "prog", the bootload "U:F:" request, and the product menu items "-A" and "-B". Several serial comparisons take "YD8008".Substring(2, 4) to get "8008". DoUpdateFirmware takes Substring(2), which gives the same "8008" only because the literal is exactly six characters long.

Since the device is a YD8248, all of this is wrong in the same way. A serial beginning "8248" fails the "8008" prefix test. The label then turns it into "YD8008 via YD8248". DoUpdateFirmware also forces allowBootloading because of the same mismatch. Swapping the literal for "YD8248" in every spot would work but would leave the same trap in place. I'll put one product-name value on Program, Program.SolriRo, and reference it everywhere. The prefix checks will derive "8248" from it with the existing Substring calls instead of using a second literal. I keep both the Substring(2, 4) and Substring(2) forms as they are. With a six-character name they agree. If the name ever grows, they would diverge, and that is worth a comment or a later look.

Some call sites need care. string.Format("YD8008", "YD8008") in the updater error boxes uses the name as a format string with no placeholders. Passing the name through keeps the behaviour, but a name containing braces would throw, so the value must stay plain. The resource strings SURE_TO_UPDATE and SURE_TO_FACTORY_RESET take the name as their argument. I keep that and concatenate "Update " and "Bootload " for the captions. productMenuStrip_ItemClicked reads Text.Substring(2, 4) and the last character. With items built as name + "-A" or "-B", "YD8248-B" yields ProductNumber "8248" and Revision "B". The comments that cite "8008", "YD8008 via YD6016" and "U:F:8008123 B" should be updated to the new values so they stay accurate.

Other pieces still need a look. The firmware files in the prog folder must actually be named YD8248.hex, YD8248.eep.hex, YD8248-B.hex and so on, otherwise COULD_NOT_FIND_FILE appears. Resource texts, the designer and other forms probably still contain "YD8008" and should be searched. CommandStation.USBConnect and USBDisconnect receive the name, and whatever they do with it should also be checked. The bootload request is still the serial prefix followed by eight zeros, and the firmware side has to expect "8248" there.

The check in the serial-changed handler also moves from "8008" to "8248" via the same derived prefix. I am only changing which product number it compares against and leave the surrounding flow as is.

A test should pin down the label for a few cases. Serial "6016AB" should give "YD8248 via YD6016". A serial beginning "8248" should give plain "YD8248" with no "via". A null or short serial should give no suffix. It should also check that a "8248…" serial does not force bootloading in DoUpdateFirmware, that the hex, eep and bin paths resolve to the YD8248 names for revisions "A" and "B", and that the product menu click on "YD8248-B" sets ProductNumber "8248" and Revision "B".